The caching service's async calls need checking against the behaviour callers expect. Writing a key that already exists should replace the stored value and report success, and a bulk read should return only the keys that are actually present. Missing keys should be left out, not filled with defaults. The layout helper should also give a horizontal offset from just a width and a screen width. Callers rely on all three.

The existing caching tests cover synchronous use and the fallback for a blob of another type. Nothing pins down the async path. I need to check how AddAsync handles a key that is already stored. It probably either refuses the insert or leaves the old row, and it should overwrite and still return true. GetAllAsync also needs a look: given a list that mixes present and absent keys, it may yield default entries or throw. The wanted result is a dictionary holding only the found pairs. I'll fix this in the service rather than make callers check first. Adding then getting is the common pattern, and a bulk read that drops misses is easier to consume than one that yields nulls.

The test uses a fresh TempCachingService on a unique temp database, so earlier runs leave no state behind. It adds "name" twice ("ann", then "bob") and asserts both calls return true. It then asserts that GetAsync returns "bob" and that GetAllAsync over "name" and "missing" equals a single-entry dictionary. For the layout helper, I'll add the two-argument XOffset(500, 360) expecting 90 alongside the existing offset checks. I'll confirm the formula it uses before relying on that figure. The file needs System.Threading.Tasks for the async test.